A tap on a widget in a container can show another child at the same spot. That child then takes the same tap in the same pass, so one click acts twice. Each tap should reach only the children that were active when the input began.

Today HandleInput calls DoHandleInput and then loops over children by index. For each child it checks IsActive and !InTransition at the moment it reaches that child. If an earlier child's click handler activates a sibling, the sibling passes the check later in the same loop. It then handles the same touch and gestures. The same happens if DoHandleInput itself changes which children are active. The fix is to take a snapshot of the eligible children with FindAll before DoHandleInput runs, then iterate that list. Checking the flags inside the loop is exactly what causes the bug. A copy also means the loop no longer depends on the children list staying unchanged while it iterates. One trade-off: a child deactivated mid-pass still gets the input. I accept that, because it was active when the tap started.

The tests should drive input the way the widget manager does, through HandleInput on the container. That means a Pressed frame, then a Released frame carrying a Tap gesture, instead of SimulateClick on a button or a bare Tap. A test can then check that clicking a bar button which swaps in another button at the same bounds fires only the first.